Setting RotationAngle on ImagePrintDocument has no visible effect: images print unturned at any angle. Each image should print turned by that angle, shown whole rather than clipped, and sized as before when ScaleImage is on. The caller's own image must not change.

When the angle is not near zero, the print handler clones the current image and opens a Graphics on that clone. It calls RotateTransform and then disposes the Graphics without drawing anything. A transform only affects later drawing calls, so the clone is unchanged and prints upright. Rotating the clone in place would not work anyway, because its canvas keeps the original width and height and a turned image would be clipped. So I compute the bounding box from the absolute cosine and sine of the angle and create a new bitmap of that size. I give it the clone's horizontal and vertical resolution, because the scaling step that follows probably depends on resolution. Then I translate to the centre, rotate, and draw the clone centred on the origin.

Right angles swap width and height exactly. Other angles leave transparent corners and round the box size to whole pixels. Because I draw from a clone, the caller's image stays untouched. A test should check that a 200 by 100 image at 90 degrees, unscaled, prints as 100 by 200 at the margin corner, and that the original's size is unchanged afterwards.